The path object type list has been reworked: spawn points, blocked areas, blocking boxes, blocking planes and groups now carry new type IDs with flag bits built in. The navmesh build code still switches on the old point, bezier and blocking type names, so it no longer matches the type enum and keeps dead branches for bezier objects that never existed. The build passes should dispatch on the current types. Spawn points should pass through untouched, and blocking boxes and planes should keep updating sector nodes exactly as before, so that map builds work again.

Two passes in this build code walk the path object list of a sector. Each casts getTypeID() to PathObject.PathObjectType and switches on the result. Point objects do nothing. Blocking boxes and blocking planes cast to their classes and iterate the sector's nodes. Planes end by calling ApplyChangedNodes with the node pair list and the new nodes list. There are also two bezier cases that only assert false with a note that bezier is not there yet, and a default that asserts false. The enum those cases name has been replaced, so none of the old member names resolve any more.

The new enum stores each type ID with its flag bits already included: the solid flag for boxes and planes, and 0x300 for build-only objects such as spawn points. Its comment says a stored ID equals its constant. So I can keep the plain cast and compare against the full constants, without masking with PO_CLASS_MASK first. Masking would turn the switch into class numbers and force me to restate the flags elsewhere, which is what the new layout is meant to avoid. The mapping is direct: the point case becomes PO_SPAWNPOINT, and the box and plane cases become PO_BLOCKINGBOX and PO_BLOCKINGPLANE. The bodies of those cases stay as they are. The bezier cases go away because no bezier type exists to name; keeping placeholder asserts for them would just be clutter.

The enum also defines PO_BLOCKEDAREA and PO_GROUP, which neither switch handles, so in a debug build they would reach the default assert. Blocked areas are build-only objects and groups may hold children, so I probably need to check whether either can show up in these per-sector lists. I shouldn't assume they can't. For now I'm only renaming and dropping the dead branches, but this deserves a look before it bites someone. I also need to find every other place that still names the old members, such as serialization, editor code and factories, since they won't compile either.

A test should build a small sector containing a spawn point, a blocking box and a blocking plane in both passes. It should check that the spawn point leaves the nodes unchanged, and that the box and plane still produce the same node changes as before. It should also check that the type ID read back from a serialized box or plane equals its constant, so the unmasked switch really selects the right case.